The client's app environment still reads the player's status through the server's shared common library, whose "heading into a fight" value is named differently from the status the protocol messages carry. The reconnect and startup handling should work from the protocol's player status, so that the dash page is queued and fights are swept correctly for players who are in or past a fight.

AppEnv switches on the player's status at startup. For the "going into a fight" case it pushes the DashPage id without showing it. On reconnect it calls FightSvc.Instance.Game.Sweep() when the status is at or past that value. Both places name PlayerStatus.NextInFight, and the file imports Acme.Server.Common, probably for that enum. The player data is parsed from the protocol message, and its status type lives in Acme.Protoes, where the matching value is Fighting. So I am dropping the Acme.Server.Common import here and using PlayerStatus.Fighting in the switch case, in the reconnect check and in the comment that explains it. Related files are dropping the same import and moving to the CMD_-prefixed command ids.

The reconnect check compares statuses with >=, so it depends on enum order. I still need to confirm that in the protocol enum Fighting comes before every post-fight status and after every lobby status. If it doesn't, lobby players could have their fights swept, or finished players could be skipped. A test should set each status before a reconnect and assert that Sweep runs exactly for Fighting and the later values. It should also check that startup with Fighting records the DashPage id.